Several scene-building scripts each carry their own private copy of the same small helpers: one that creates a sized sprite, and one that builds a clip's numbered frame names. The copies have drifted; one sprite variant has no depth argument. Also, the reflection-based auto-fill step creates a child object for every unset public field, including fields the building code is about to assign itself. I want one shared set of helpers and a way to exclude named fields from auto-fill.

Right now Fill walks the component's public instance fields and skips only those already holding a UnityEngine.Object or marked HideInInspector. Every other GameObject or concrete Component field gets a child named after the field. If a scene builder calls Fill before it wires a field by hand, it gets a stray placeholder child. I'll add a params string[] of field names to leave alone, checked with Array.IndexOf. Using params keeps every existing one-argument call compiling and behaving as before. The other option is to always call Fill last, but that dictates ordering to every builder, so an explicit exclusion list is clearer. I still need to confirm the file imports System so that Array resolves.

The sprite helpers in the menu, game and enemy builders all do the same thing: create an exSprite through Comp and set its width and height. I'll make one public Sprite in Make that takes x, y and z. The enemy version had no z, so its callers must now pass 0 explicitly. Names moves here too, producing "name 1" through "name count". Frames covers the common pattern of adding a MovieClip to an object, naming its frames after the object, and calling initialize. Tests should check three things. Names yields 1-based, space-separated names, and an empty array for a count of 0. A skipped field stays null after Fill. Sprite sets width, height and the z position.